The audit pane's link manager has no test around it. Nothing checks that it lists the external links in a workbook, points a link at a different source file, re-reads values from that source, or breaks links so that only their values remain. These are destructive actions on a user's formulas. A regression could quietly rewrite or drop links, so the whole path needs end-to-end coverage against real Excel workbooks saved on disk. That should include driving the file-open dialog that the change-source step opens.

The AuditPaneTests class already drives ribbon buttons through Press. It uses h.Answering to handle any dialogs or message boxes a command raises and gathers their text in h.Messages. So far the link manager button, p.cmd_Linkmanager, is not exercised. Its form, usfLinksWizard, lists links in DataGridView2 and offers cmdChangeSource, cmdUpdateValues, and a break action chosen through cboBooks, CmbBreakLink and btn_break. I want one test that runs that whole workflow against real files, because each step depends on Excel's link state left by the step before.

Setup needs two real source workbooks on disk. Excel only reads a value through an external link when the path resolves. I create a random temp folder and save "src.xlsx" with A1 = 4 and "new.xlsx" with A1 = 10. Then I reactivate the test sheet's workbook and write a formula into C1 that points at src A1 plus one. Asserting 5 there first proves the link actually resolved before the wizard is opened. Each grid row is flattened into a pipe-joined string of its cell values. That makes it possible to pin the listing exactly as sheet-qualified cell, file name and folder, without depending on column names.

Change source is the tricky part, because it opens a file dialog. h.Answering can take a handler for the form that appears. I write a small ChooseFile helper that walks the dialog's control tree, finds the editable combo box (DropDownStyle DropDown) and the "Open" button (ignoring the mnemonic ampersand), types the full path and clicks. If either control is missing it simply returns, and the assertions afterwards fail with a clear formula mismatch instead of an exception inside the dialog handler. I could try to stub the dialog in the add-in instead. Driving it keeps production code untouched and tests what users really see. Afterwards C1's formula must reference new.xlsx, its value must be 11, and the grid must show new.xlsx.

For update, I open new.xlsx, set A1 to 20, save and close it, then reactivate the sheet's workbook. The wizard probably acts on the active workbook, so that matters. Pressing cmdUpdateValues should give 21, which proves the value came from disk and not from a cached copy.

For break, I select "new.xlsx" in cboBooks and index 1 in CmbBreakLink. Which mode index 1 means still needs a look in the form, but it should be the one that turns formulas into values. Pressing btn_break should raise exactly one message starting "All links to the 'new.xlsx' file". After that C1 must have no formula, keep 21, and the grid must be empty. The wizard is closed in a Finally block so a failure does not leak an open form into later tests. The temp folder is left behind; that is probably acceptable for a test run, though cleanup could be added.